The yes/no option screens in EVTEREL (IVA incluido, zonas, mono/multi TPV, clasificaciones, diferenciaciones, grupos de producción and others) each configure the shared pellaVo screen pieces differently. They use assorted data-kind values, grid button modes and message kinds for the same two situations: confirming a changed choice and warning that nothing is selected. The screens should all behave alike as single-choice grids, with the same confirmation and alert dialogs, so users get a consistent experience and the screens are easier to maintain.

Today this screen, the IVA-included yes/no one, sets gsGenericDataKind to Asistente and sets its edit grid's ButtonsGridMode to BigIconsNoAutoSelect. When the selection differs from ValorAnterior it asks with a YESNO message ("¿Desea guardar los cambios y generar de nuevo las tablas de precios?"). When nothing is selected it shows a WARNING. Its sibling screens use yet other values for the same settings: Local, ModeCentralFull, Confirmacion and Aviso, Undefined with ShowEverything__ScrollerBarOn, Pregunta, and so on. Nothing justifies the variety. Every one of these screens is a small grid where exactly one option must be picked.

I am aligning them all on one vocabulary. The data kind becomes Grid and the button mode becomes SelectionONE. The change-confirmation dialog becomes Custom. The no-selection message becomes Alert, except in grupos de producción, where it is Information. I could adjust each screen piecemeal, but that keeps the drift. Choosing one set of enum members everywhere is the point. I also add the gsCore alias to pellaVo.WPF.gsCore in each file so the namespace resolves the same way across these screens. The scroll-bar mode stays as each screen has it. Here it is Nunca, because a single row of two buttons fits the grid.

One edge case matters. The save-and-regenerate branch depends on msg.Run returning true. With Custom instead of YESNO, I need to check that the dialog still offers an accept/cancel pair whose accept returns true. Otherwise the price tables would never regenerate. SelectionONE must also keep at most one item selected, because the loop returns on the first selected item. Tests should pin three things: choosing the other option prompts and saves on accept, cancelling leaves the stored value alone, and confirming with no selection shows the alert and does not proceed.